The boyfriend tests cover gifts, happiness, job bonuses, saving, the phone and buying a job, but nothing checks the rival girl or the job-category collection. Three areas can break unnoticed: completing a category's jobs should unlock that category's clothing reward, show its popup and mark its row as owned; fighting the rival should need and spend confidence, and losing the battle should end the relationship; and the collection menu should list one row per category, flag owned rewards, and return to the purse on Back. These are player-visible progression paths and need coverage.

Today the boyfriend test class stops after the saving and diamond cases. The collection and the rival are reached only through real play. The scene setup gives BFManager its NPC prefabs but no reward items for the job categories, so the collection has nothing to give. I am filling that in alongside: the Cars reward is 9006 and the other categories use 9002 to 9009. The rival prefab also gets WearClothes and a BoxCollider so her warning and click path can run. With those in place I can write the tests.

For the category reward I want one test that watches the transition. I date three of the Cars jobs (Trucker, StuntRacer, Mechanic) and build a BoyfriendRow from the test screen. I give its clothing item a thumbnail object, because the row drives an ItemThumbnail. Then I check the row before the last date. The four job costs should read 22, 24, 29, 44, cheapest first with the level already taken off. The item should be 9006 with the GIFT_RACING_JACKET text, and the purchased icon should be off. Dating the BusDriver finishes the category. After that the player owns 9006, and a couple of frames later the gift popup reads "Collection complete!" and "You dated every Cars boyfriend." UpdateRow should then turn the purchased icon on. Checking both sides of the last date is what shows the reward is tied to completion and not just to dating any Cars job.

The rival test needs the warning up, so I drop happiness by 0.85 and run three frames. The edge I care about is the confidence threshold. I set confidence to exactly one below StyleBattle's styleBattleFlirtingCost and send OnClickFightForBoyfriend, the warning's Fight handler. Nothing should be spent and no minigame should start. After adding one point, the same click should spend everything down to zero and start a Battle. Ending that minigame as a loss should leave the player single. I use SendMessage because the handler is the button's callback and I want to hit what the UI hits.

The menu test is the heaviest. BoyfriendCollectionController loads its prefab from "GUI/BoyfriendCollection", so I register one built by hand. It has a UISlidingWindow that slides in from y=-2000 and a GridOfBoyfriends cell grid with one column. The grid starts disabled, since it should run only while the menu is shown, and its row prefab carries a purchased UISprite. Every part is built inactive through a small Part helper, so no Awake or Start fires before the object is registered as an asset. Instantiating it later then wakes a clean copy. I reuse the approach from the achievements menu tests, where the same pattern is being adopted.

In that test I date every Cars job from BFManager.GetJobs, let the reward land, then Show the menu. I wait a bounded number of frames for rows to appear instead of a fixed count, because the grid fills as it scrolls into view. There should be eight rows. The row named "0 4", which is Cars as the fifth category, should have its purchased icon lit, and "0 0", Movies, should not. OnClickBack should hide the menu, activate the PurseMenuController, and leave no BoyfriendRow children behind, even inactive ones.

The first two tests end by asserting that PlayerLoop.Exceptions is empty. Per-frame errors in popups or grid code would otherwise pass quietly.